The native-call helpers are cluttered with casts that add nothing. Every entity, vector and coordinate argument is wrapped in a cast to dynamic. The searchlight check asks for a bool from the generic native call and then casts the result to bool again. That noise makes the argument lists hard to read and hides the casts that do matter, namely the enum-to-int conversions the game depends on. Please tidy these wrappers so they pass their arguments plainly. What each native receives and what each helper returns must stay exactly the same.

Every helper here forwards to `NativeFunction.Natives`, which is a dynamic object, so each call is already bound at runtime. Even so, DRAW_SPOT_LIGHT, TASK_HELI_CHASE, TASK_HELI_MISSION, SET_VEHICLE_SEARCHLIGHT, DOES_VEHICLE_HAVE_SEARCHLIGHT and SET_MOUNTED_WEAPON_TARGET wrap their `Ped`, `Vehicle`, `Entity` and `Vector3` arguments in `(dynamic)`. SET_MOUNTED_WEAPON_TARGET does the same to the three float components of `coords`. DOES_VEHICLE_HAVE_SEARCHLIGHT also calls the generic `<bool>` form and then applies `(bool)` to the result, and a comment explains that double step as if it were deliberate.

These casts come from treating the dynamic receiver as if it needed help. Once the receiver is dynamic, the invocation is dispatched at runtime no matter how the arguments are typed. The native binder then gets the same runtime values, whether a given argument was statically typed as `Vehicle` or as `dynamic`. I'm fairly confident of this, though I want to recheck how the binder converts arguments before relying on it. The return of the generic call is dynamic too, so returning it from a method declared `bool` already converts it. The outer cast is redundant, and the comment describing it goes with it.

I'm not touching the casts that carry meaning. `(int) color.R/G/B` and `(int) missionFlag`, `(int) mode` and `(int) behaviorFlags` stay. The comment above TASK_HELI_MISSION says enums go over as plain ints whose numbers must match what the game expects, and removing those casts would change what the binder marshals. The comment noting that coordinates go as three separate floats also stays, because that is still true. An alternative would be to switch to the strongly typed `Natives` wrappers or to `CallByName`. That reshapes the API and risks changing marshalling, which is more than a readability cleanup should do. Sibling files get the same kind of tidying: a redundant `ThreadStart` wrapper around a `GameFiber.StartNew` delegate, and redundant float casts in driving-speed and handling values.

The edge case I care about is optional entity parameters. TASK_HELI_MISSION and SET_MOUNTED_WEAPON_TARGET probably get called with a null `targetVehicle` or `targetPed`. With or without the dynamic cast, the binder should see a null runtime value, so I expect no change, but that path deserves a specific check in game. The `<bool>` generic argument must stay on DOES_VEHICLE_HAVE_SEARCHLIGHT, since it tells the binder what to read back. Only the outer cast goes.

For verification, the project has to compile cleanly with no new overload or binding ambiguity. A run in game should confirm four things. The spotlight still draws with the right colour. A helicopter still chases and runs its mission with both a vehicle target and a ped target, including null ones. The searchlight toggles and the has-searchlight query returns correct true and false values. The mounted weapon still aims at coordinates.